The dialog tests create forms inline and pass them straight to AcApp.ShowModalDialog. The forms are never disposed, so each test leaks a window handle and its controls into the shared AutoCAD host. Later tests may then run against leftover state. Every modal dialog a test opens should be released once the dialog closes. Separately, the drawing search dialog has no test coverage at all, since no command opens it. It needs tests showing that it finds a named alignment across the drawings in a folder, and that it refuses to search when no file extension is checked.

Right now every dialog test opens its form with a line like AcApp.ShowModalDialog(New GenLtpMan()). The FormDriver.OnNextDialog callback drives the form, clicks Accept, and sometimes calls Close. A form shown modally is not disposed when it closes. Nothing holds a reference to it afterwards, so its handle and controls stay alive until finalization. In one long-running host process that runs many tests in a row, this is untidy, and it could let one test's form affect the next.

The plain fix is to build the form in a Using block and show it inside that block. The form is then disposed when the block ends, after the modal call returns. I could call Dispose by hand after ShowModalDialog, but Using also disposes the form when an assertion inside the callback throws. PlcVolumes is built with an object initializer, With {.UseGrp = "BASIN"}, and that still works in a Using declaration, so it can follow the same pattern. The same fix is needed in the pipe and contour dialog test classes, not just the general one, so every ShowModalDialog call in the tests is handled the same way.

Some assertions read form state after the dialog closes, such as the grid rows in the volume test. Those already copy the data into locals inside the callback, so disposing the form afterwards does not touch them. The new tests must do the same. The search test will copy each result row into a List(Of String) while the form is still open.

GenDwgSearch has no command that opens it, so the tests will build it directly. For the positive test I make a temp folder with a unique name. In a fresh drawing I create an alignment called "Main Street" with Alignment.Create inside a transaction, then save the drawing as roads.dwg. I also save an empty Database as empty.dwg. In the callback I select the first tab of SrcTab and point TopFol at the folder. I check only the ExtLst items whose text ends in "(*.dwg)", so the result does not depend on which extensions the saved settings enable. I type "main" in AliTxt and check AliNam, which should show that the match ignores case. Then I press Accept and read ResGrd, skipping the new-row placeholder. The one row I expect is "roads: Alignment Name [Main Street] Match". That confirms empty.dwg gives no row and that the displayed name drops the extension.

The negative test unchecks every extension and presses Accept. It asserts that the grid has no real rows and that "No File Extensions Checked" appears in the captured command-line output from FiguresTests.Out(). Both tests close the form themselves in the callback, because a search does not close the dialog.

Some details still need checking. The exact result text and whether column 0 holds the bare file name need to be confirmed against how GenDwgSearch fills its grid. It is also worth checking whether the search reads drawings that are open in the editor differently from side databases. The temp folder is left behind after the test. That is harmless, and the GUID suffix stops runs from colliding.